Two program test classes, the tracker tests and the catalogue job tests, each keep their own private copy of the same `NextScreenAsync` helper. It waits for a screen of a given view model type to be shown after a known count of shown screens, then returns that view model. The copies are identical and can drift apart, and any new test class that drives navigation would have to paste it a third time. The helper should exist once, in a place every program test already has, so all tests wait for "the next screen" the same way. Test behaviour should not change.

Both test classes hold a `ProgramFixture` as `program` and define the same private generic method. It takes `before`, the value of `program.Presenter.Shown.Count` taken just before a command runs. It waits through `WaitForAsync` until some entry after that index has a view model of type `TViewModel`, using the type name as the description. It then returns the last such view model from that tail. The copies match token for token, and most call sites follow the same pattern: capture the count, fire the command without awaiting it, then await the next screen.

The duplication is the problem. The helper depends on nothing in either test class except `program.Presenter` and `WaitForAsync`, so it belongs to the fixture. The fixture already exposes `Presenter` and helpers like `OpenDemoFleetAsync`. Moving the method there as a public member, reading `Presenter.Shown` directly, lets both classes call `program.NextScreenAsync<T>(before)` and drop their private copies.

The fixture already has `ScreenAsync<TViewModel>(int seconds = 60)`, which waits until a screen of a type is shown. I won't reuse it. It takes no starting index, so it could match an older screen of the same type still in `Shown`, such as an earlier odometer or selection screen. Every current call site relies on only counting screens opened after `before`. It also requires `IMvxViewModel`, while the existing helper only requires `class`. Keeping the `class` constraint and the exact body means every call site compiles and behaves as before, including the `BaseSelectionViewModel` picker in the catalogue tests. So the method moves as it is, alongside `ScreenAsync` rather than replacing it.

A few cases must keep working. The inspection flow reuses one `before` for both the inspection screen and the odometer screen. That only works because the type filter skips the inspection entry, and the body keeps that filter. The `Last()` choice matters when two screens of the same type open after `before`, which `MoveAsync` avoids by taking a fresh count for each selection screen. The newest one must be returned, so `Last()` stays. In the catalogue tests, when the fleet is not yet downloaded, the count passed is the one taken after `OpenDemoFleetAsync` returns. That call keeps passing `program.Presenter.Shown.Count` unchanged. I also need to check that `WaitForAsync` resolves to the same helper inside the fixture as in the test classes, probably through the same static import, so the timeout and failure message stay the same.

Beyond the fixture, every call site in both classes must be requalified: `MoveAsync`, `OpenTrackedVehicleAsync`, the rotation and inspection tests, and the catalogue class's `OpenAsync`, fleet opening and picker helpers. The catalogue tests also call `TrackerTests.EnterOdometerAsync`, which is a separate helper and stays where it is. I should search the rest of the test project for any other private copy of the method and fold it in too.

This is a refactor, so no new test is needed. The existing tracker and catalogue job tests are the check. Rotating tyres, inspecting with an odometer prompt, taking a photo, and picking from a selection screen should all pass, with the same failure descriptions on timeout. A broken offset or a wrong `Last()`/`First()` choice would show up there as a wrong screen or a timeout.